Two Standard objects that compare equal get different hash codes, so hash-based collections such as dictionaries and hash sets cannot find or deduplicate them reliably. The hash should agree with equality, so that equal standards always produce the same hash.

Right now GetHashCode on Standard combines name.GetHashCode() with weights.GetHashCode(). The doc comment itself admits that Equals compares only the weights. Two standards with different names but identical weights are therefore equal yet hash differently. Even with the same name, weights.GetHashCode() is the list object's own hash, so two separate lists with the same contents probably hash differently too. That breaks the contract that equal objects must have equal hashes. It also throws if name is null, which is possible after SetName(null).

The safest fix is to hash only on something Equals already implies. The number of weights via weights.GetSize() qualifies, as long as Equals really requires matching sizes, which I should confirm. Hashing each weight value would spread values better, but it depends on the element type and on how Equals treats precision, so I'll use the count for now. The doc comment needs updating to match. A test should check that two standards with different names and separately built but equal weight lists give the same hash and both resolve as the same key in a dictionary.